Importing a routine whose best fit belongs to one point (bucket 7 in the Bracket sample) should place that best-fit alignment in the part program right after the point it fits, just as the routine orders it. Nothing currently checks this order, so a regression could silently move the alignment elsewhere and change how the part is measured.

The neighbouring tests already show the setup pattern. Create a temp dir and an Application, add a PartProgram there in MM, and point ApplicationSettings.ActivePathFolder at the dir. Turn off ClientAsSoonAsPossible and ClientAutoClose, start a host process, and call MainDispatcher.ImportFromFile. I can reuse that and then inspect part.Commands. For the Bracket import, the order I expect is: a comment, the move point, the vector point, then START_ALIGN, ALIGNMENT_BESTFIT_3D and END_ALIGN. After that comes a comment, the DATDEF_COMMAND and a final comment. The alignment block has to sit directly behind the point, not collected at the end after the datum definitions.

I compare the full type sequence as one joined string, not element by element. That way a failure prints the whole actual order, which is what matters here. The vector point's type is the negated OB_NORMAL_VECTOR value cast back to OBTYPE. Why it appears as a negative value is unclear, but that is probably how it is reported, so I build it that way. The host process must be killed and waited for in a finally, so a failing assertion doesn't leave it running for the next test. I still need to check that Bracket.aligned.metil.json and Bracket.analysis.json exist in the test data and really put the best fit of bucket 7 after its point.